In RoutingSession, the ticket counter is bumped as `++this._queued` in three places, while every other field access in the class, such as `_dropped`, goes without the `this.` qualifier. The style should be consistent across the partial class so the code reads uniformly and style analyzers stay quiet.

In three places — adding a point, removing a point whose two neighbours stay (so the leg between them is rerouted later), and the removal that reads the caret once the queue reaches it — a ticket is taken by pre-incrementing the `_queued` field. Each is written as `++this._queued`. The comparisons right beside them, `ticket <= _dropped` and `ticket > _dropped`, use the bare field. The redundant `this.` is probably left over from an earlier edit. It changes nothing at runtime; it only makes these lines look different from the rest of the class.

I will drop the qualifier in all three spots so they match the unqualified field style used nearby. The increment, the ticket values, and the drop checks stay exactly the same, so no behaviour changes and no new test is needed. The other parts of this partial class, and any other files in the same cleanup, still need a look for the same pattern.